Form1 is a partial class spread over many per-group files (G02, G10, G15, G22, G39 and others). Each file declares the same shared members again: the HOTKEY_ID_11Start to HOTKEY_ID_28Start constants, __FormClosingAllText_, _IntervalDecimal_, _IntervalDecimal2_, _1_, _Working_, _Canceled_ and __StartList_. Some per-group fields and controls also appear in more than one place. C# does not allow the same member to be declared twice in a partial class, so the project does not build. Each member should be declared exactly once, the hotkey IDs should keep their current values, and every group should behave as it does now.

In the G02 file, the part of Form1 that covers group 02 declares the shared hotkey constants again. They run 17 to 25, then 32 to 40. The file also has a doc comment warning that the jump from 25 to 32 breaks any ID derived by arithmetic from the group number. It repeats the shared statics for the interval values, the working and cancel flags, the start list and the closing text. The G10, G15, G22 and G39 parts repeat the same block. Because of this, the compiler reports duplicate definitions for every repeated name. That is why the build fails, not any logic error.

My fix is to strip the shared declarations out of each group file and keep exactly one declaration of each. I also remove per-group fields that are declared somewhere else, such as __G02List0_ to __G02List3_ and _G02IntervalMultiply_. G02ReadSaveFile still calls __G02List1_.Clear(), so I need to confirm that those lists are still declared and initialized exactly once. The same goes for controls dropped from the other files, like SideG22StartLabelStamp and G15StartButton. Those are probably declared by the designer, but I still need to check.

I could simply delete the duplicates file by file, but then whichever copy survives would be an accident. So I check that the one remaining set of hotkey constants keeps the same values, and I move the warning about the ID gap next to it so it isn't lost. I also check that _Working_ and _Canceled_ stay static in that surviving declaration, since code may rely on all groups sharing them. I change __G02Date1_ and its counterparts to instance fields, because they hold state for one form, just like the list fields next to them. The build has to succeed. A test should check that the hotkey IDs still resolve to 17 to 25 and 32 to 40. It should also check that G02ReadSaveFile clears and reloads its lists without keeping the entries from the previous load.